A tool file that declares no motion type and only a fixed CAD model should still load as a static tool and keep its 3D model files. Nothing guards this today, so the model could silently go missing from such tools without anyone noticing.

When ToolFactory.Load reads a tool definition, the kinematic comes from the XML. A fixed tool with no moving parts probably has no motion type element at all, just an INTERFACE with Protocol "none" and a CAD entry with FileStandard. I want that case to give a Static kinematic that still carries the CAD file, not an empty model or a different kinematic type. I still need to check how the factory picks its fallback and whether it reads the CAD element on that path. For now I only want to pin the behaviour with a test; I am not changing the factory.

The test writes a minimal XML into a fresh temp subdirectory, loads it, and asserts that GetKinematic returns Static. It then checks Get3DFiles, ordered so the result does not depend on enumeration order, against Fixed.mtl, Fixed.obj and FixedColl.obj. The material and collision names are derived from the .obj name, so the test also fixes that naming convention for static tools.